The VSPortAx interop interface exposes only the control's methods, so .NET callers cannot read or change port state. Properties such as IsOpened, InCount, Baudrate, Parity, StopBits, Databits, ControlHandShake, FlowReplace, DeleteOnExit, IsCreated, CountVirtualPort, PortOpenAppPath, AccessMaskCount, Rts and Dtr are not reachable through the interface or the class. Code that wants to configure line settings or check whether a port is created or opened has to fall back to late binding. Every property should be usable through the interface and the class, with the same read-only or read-write access the control gives it.

The IVSPortAx interface in VSPortLib currently lists only methods. It ends with the access-mask calls, DeleteAccessMask at DispId 42 and ClearAccessMask at DispId 43, each marked InternalCall with MethodCodeType.Runtime. Nothing declares a property, so the CLR has no way to dispatch a property get or put to the COM object through this interface. Any typed caller is limited to methods like CreatePort and WriteStr, even though the control clearly has state like baud rate, parity and the RTS/DTR lines.

The gaps in the DispId sequence point to the cause. The method DispIds skip 7, 8, 15, 17, 21, 22, 27 through 33, 41, 44 and 45. Those slots are probably the control's properties and were never declared. I will declare each one at the DispId that fills its gap. For a COM interface the DispId, and for a dual interface the vtable order, must match what the control expects. The safest rule is to follow the control's own member order and give each accessor the same InternalCall/Runtime attributes the methods use.

I need to decide on access per property. IsOpened, InCount, HandleControl, CountVirtualPort, IsCreated, PortOpenAppPath, AccessMaskCount, Rts and Dtr report state, so they get only a getter. DeleteOnExit, Parity, StopBits, Databits, Baudrate, ControlHandShake and FlowReplace are settings, so they get a getter and a setter marked [param: In]. PortOpenAppPath is the only string property, and its return needs MarshalAs(UnmanagedType.BStr) to match how WriteStr marshals its string argument. Rts and Dtr stay read-only here. Putting a setter on a property the control treats as read-only would fail at runtime and mislead callers.

I could stop at adding the properties to the interface and let callers cast to it. But VSPortAxClass implements IVSPortAx through public virtual extern members. It must declare the same properties with the same DispIds and accessors, or the class will no longer satisfy the interface. I will add a matching block of extern properties to the class. The ActiveX wrapper, AxVSPortAx, probably also needs matching properties so that forms code can call control.IsCreated or set control.Baudrate. That wrapper still needs a look to confirm it forwards to the interface. While touching this area, the coclass interface VSPortAx and the event plumbing (_IVSPortAxEvents_Event and the sink helper) need to line up with IVSPortAx so that new VSPortAx() resolves to VSPortAxClass with both the methods and the events.

Edge cases are mostly about order and types. If a DispId is wrong, the property silently reads the wrong member or throws a dispatch error, so I will keep each accessor's DispId the same as the one on its property. Int versus bool matters for the VARIANT_BOOL values IsOpened, IsCreated, DeleteOnExit, Rts and Dtr. Declaring them as bool lets the marshaler convert them. The Databits spelling should stay exactly as the control names it, because callers use that name.

A test can run without the control being installed. Creating an AxVSPortAx without hosting it and then reading IsCreated, setting Baudrate to 9600, and calling CreatePort("COM1") should each throw AxHost.InvalidActiveXStateException. That confirms the property getter, the property setter and a method all exist on the wrapper and all pass through the same no-control check. A hosted test against a real port would be needed to check values end to end.